Two call sites in the PhysX collection wrapper pass null to Module1.ToNativeString with an explicit (string) cast. The neighbouring ToNativeUserProperties(null) call has no such cast. The casts add noise, and the calls should match that style without any change in behaviour.

In the deserialize overload and in AddScene(Scene), SceneID_ptr comes from Module1.ToNativeString((string) null). The comments around these calls say the result is still passed to delete even when the input is null, and that rule is the part that matters. The cast only picks the type of the null literal. It says nothing about that pairing. ToNativeUserProperties(null) a few lines away already gets by without a cast, so the cast looks like leftover noise.

Dropping the cast is only harmless if ToNativeString has no other overload that could also take a null reference. If one exists, the bare null becomes ambiguous and won't compile. If the target type differs, a different function runs. I still need to check the overload set of ToNativeString before I change anything. Nothing else should need touching. A test should confirm that both methods still build and still pass the null-derived pointer to native code the same way as before.